The sign-and-encrypt window's view model copies nearly all of the plain signing window's view model. It repeats the accept, cancel and select-certificate commands, the document and signatures properties, signing-certificate selection and validity checking. The two copies can drift: any fix to signing behaviour has to be made twice. The sign-and-encrypt window should behave exactly like the signing window for everything about signing, and add only recipient certificates on top. Existing bindings to the signing certificate, document, signatures and commands must keep working.

Today SignAndEncrypWindowViewModel derives straight from ViewModelBase and builds its own signing state. It null-checks the certificate selector, operation accessor and verifier, then creates an empty SignaturesGridViewModel and a CertificateInfoViewModel with no certificate under the Headers.SignCertificate header. Its AcceptCommand is enabled only once SignCertificateInfo.Certificate is not null, and sets DialogResult to true. CancelCommand sets DialogResult to false. SelectCertificateCommand asks the selector for a certificate and keeps the current one if the user cancels. SetSignCertificate wraps a certificate through CertificateValidity.Create. The only part unique to this window is the Certificates property for recipients, which checks their validity when it is assigned.

SignWindowViewModel in the Signing namespace already carries the same fields: the selector, the accessor and the signing state. Its constructor takes the same three dependencies. The duplication exists only because that class is sealed, so nothing could reuse it. I'll unseal it and have the sign-and-encrypt model inherit from it. I'll pass the selector, accessor and verifier into the base constructor, which takes over the null checks and the command wiring.

The other option is to pull the shared part into a separate object both windows hold, or into an abstract base. That would mean reworking SignWindowViewModel and every binding that points at it. Plain inheritance keeps the signing window untouched apart from the sealed modifier. The sign-and-encrypt window really is "the signing window plus recipients", so an is-a relationship fits.

The derived class still needs its own reference to certificateVerifier, because the Certificates setter checks recipients with it. I keep that field and the certificates grid, and drop everything else. Views probably bind to SignCertificateInfo, and callers may read it, so I keep it as a read-only property that returns the base's CertificateInfo. Its old setter was private, so no caller can lose write access. One thing I must check is change notification. The base probably raises PropertyChanged for "CertificateInfo", not for "SignCertificateInfo", so a binding to the old name may not refresh after a new certificate is picked. I'll look at the window's XAML and either point the bindings at CertificateInfo or raise the extra notification. I'll also confirm that the base exposes DocumentInfo, Signatures and the three commands under the same names, and that it guards Accept on a certificate being present, since the derived bindings now rely on them. Code that calls SetSignCertificate on this model has to go through whatever method the base offers for it.

The now-unused usings go: X509Certificates, System.Windows.Input, the extensions namespace and the Signing.Views and Documents.Views namespaces. In their place comes the Signing namespace where the base class lives. The constructor's summary text goes too. The remaining param tags could use a short summary again so the documentation stays consistent.

Tests should pin the inherited behaviour through the sign-and-encrypt model. A fresh instance has a SignCertificateInfo with a null Certificate and an empty Signatures. AcceptCommand cannot execute until a certificate is selected. A cancelled selection leaves the previous certificate in place. SignCertificateInfo is always the same object as CertificateInfo. Accept and Cancel set the accessor's DialogResult to true and false. Passing null for any constructor argument still fails. Assigning recipient certificates still runs them through the verifier.